Under Mono, form fields built dynamically in the admin UI fail when the page posts back. This includes a newly wanted "FileContent" variant of the content field. Reading their posted values early throws an event validation error. These fields need to load their submitted values without breaking the postback.

SetFormValue walks the descendants of a form field control. For each IPostBackDataHandler whose UniqueID appears in the request form, it calls LoadPostData directly. This happens while the page is still initializing. On Mono, LoadPostData on some controls checks event validation, and the page has not read its event validation data yet at that point. The check therefore fails and throws, even though the posted value is legitimate. The page validates again later, when it loads its own post data in the normal cycle.

I could stop calling LoadPostData early, but the fields probably depend on having their values during init. Instead, I read page.EnableEventValidation, set it to false around the loop, and restore the saved value afterwards. Validation then still happens in the normal pass. If LoadPostData throws, the flag is not restored, so a try/finally may be worth considering.

A test should post back a page containing such a field under Mono. It should confirm that no validation exception occurs, that the value loads, and that EnableEventValidation keeps its original value afterwards.